The dock painting code uses names that do not say what they hold: `age0` for a region's animation age, `lift` for whether a region can be dragged, `f` and `r` for one and the same region frame, `clear` for whether the boombox pulse transform was pushed, and `isolated` for the screen polygon, a name that elsewhere means a region's outline. Reading the clip and push/pop logic takes effort, and mistakes are easy to make. Please give these values names that match what they are. Rendering and behaviour must not change.

In the foreground loop, each region kind gets `isolated`, its outline polygon, and `age0`, the nullable result of `age(kind)`. Knight docks take their own branch. For the striker bag, `age0` goes to `RevisedKnight.StrikerForeground`. For other kinds it only decides whether `RevisedKnight.Draw` runs, and that call receives the function `age` itself, not `age0`. Beside the bare `age` delegate, the name `age0` reads like a typo or a first element. I rename it to `toyAge` so the per-region value is clearly different from the lookup function. The pattern variable `a` in the final `Action` call can keep its name, because its scope is one line.

`lift` is true when motion is not reduced and the kind is Reminder or Bag. The comment above it already says only those two can be dragged. `lift` describes the visual result, but the flag really answers "is this draggable". Calling it `draggable` matches the comment and makes `motion = draggable ? drag : null` read correctly. The clip condition depends on `toyAge`, `motion`, `reduced`, `l` and whether `l.Parts(kind)` is non-empty. I leave its logic exactly as it is.

In `Action`, the declaration `Box f = dock.Frame(kind)!.Value, r = f` produces two names for the same frame. `f` is never used after that, and `r` supplies `MidX`, `MidY` and later `MaxY` for the music notes. `Frame` returns a nullable read with `.Value`, so `Box` is probably a value type and `r` is just a copy. Merging both into one variable named `frame` cannot change any number. Only the note loop and the centre computation read it. The comment about the `!` assumption stays true as written.

`clear` becomes true once the boombox pulse `MatrixTransform` is pushed, and the `finally` pops based on it. The name suggests erasing something, when it actually records an outstanding push. `pulsePushed` says what the `finally` has to undo. I considered restructuring into a scoped helper that pushes and pops. That would change the control flow around the early returns and the switch, and the point here is clarity without any behaviour risk, so I only rename.

Inside the screen block, a local `Geometry isolated` holds the polygon for `l.Screen`, which is used as both clip and fill. It does not shadow the loop's `isolated`, because it lives in a different method. Still, the same word meaning two different shapes in one file invites confusion. `screenShape` fits its use. Other files in the same effort get the same kind of treatment. In the starfall painter, `angled` becomes `moving` and the hard-coded 365.2 becomes `DockDesign.Height`. In the sidekick code, `lock1` becomes `hip` and the frame count 24 becomes a named constant. Those I take as given. Anything else in the project that might reference these locals cannot exist, since they are all method-local.

Verification is about sameness. A test should render the foreground and back layers for a few representative states and compare them with the current output: a knight layout with a toy animating, a Reminder or Bag mid-drag, a boombox action with its pulse, and reduced motion where only the glint is drawn. It should also confirm that push and pop stay balanced after the boombox path, so the `finally` still pops exactly once when the pulse was pushed. Beyond that, a clean compile is the main guard, because a missed rename simply fails to build.